RoleController has several misspelled or cryptic names. The generator callback is called UpdaetGenerator, the list of counted generators is activGenerator, its parameter is gener, and a local in the survivor-state check is curent. These make the code harder to read and search. I want the spellings corrected and the names made clear, with no change to how generators are counted or how survivor states are evaluated.

RoleController subscribes UpdaetGenerator to Generator.OnActivate when it starts and unsubscribes it in OnDestroy. The handler adds each generator to the activGenerator list only if it is not already there, so each generator counts once, and it compares ActiveGeneratorCount to FinishGeneratorStatus. The survivor loop reads each Survivor's State into a local called curent and ANDs it into lower. That tests whether the state is Dead, Helpless, Disconnect or Free. All of this logic is correct. Only the names are the problem.

I'll rename the method to UpdateGenerator, the list to activeGenerators (plural, since it holds many), the parameter to generator, and the local to current. The subscribe and unsubscribe sites must use the same name, or the build will break. The method and field are private, so other files probably don't refer to them, but I should still search the project for UpdaetGenerator and activGenerator to be sure. There is no reflection-style lookup here, unlike the StartCoroutine("LoadUser") string call, so the compiler will catch any reference I miss. Behaviour should stay identical: activating the same generator twice still counts once, and the exit unlocks exactly when the count reaches FinishGeneratorStatus.